The forbidden-selection control no longer matches the shared ISelection contract, and neither do several sibling selection controls, so the project does not build. This control claims to implement interface members that the interface does not declare, and its list-URL event passes a string array where the interface expects a list of strings. I want it to satisfy ISelection exactly, with the same event shapes as the other selection controls. Its behaviour must stay the same: the footer is hidden but keeps its space, the menu item is collapsed, and the selection and OK handling are unchanged.

Right now CtrlForbiddenSelection puts Implements clauses on GridEditInvisible, visiblemenus, GetForBiddenID, OkClick and LayoutSelectionScreen. VB requires each of those to match a member on ISelection, and the sibling controls are dropping the same clauses from their versions of these methods. So these are probably no longer part of the contract. The event declaration is also wrong. ClickItemListUrl is declared with a String() parameter. The connections, forbidden-words and RSS-root controls are all moving to a single List(Of String) parameter, so the interface event very likely takes that shape. A signature mismatch on an Implements clause is a compile error, not a runtime one.

I can see two possible fixes. One is to add these members back to ISelection. That would force every selection control to implement GridEditInvisible, OkClick and the others, even where the method is empty, like visiblemenus here. The other is to stop claiming them on this control. I'm taking the second route because the sibling controls already take it. Each of these methods stays Public, so code that calls them on the concrete CtrlForbiddenSelection type keeps working. Code that calls them through an ISelection reference would break, though, and I still need to check for any such callers. The event is a different case: I'm keeping its Implements clause and changing its parameter to List(Of String) named Urls, to match the other controls. ClickItemUrl already takes a single String, so I'm leaving it alone.

Anything that subscribes to ClickItemListUrl and expects a String() has to be updated to accept a list, and that needs a search. The bodies of GridEditInvisible, GetForBiddenID and OkClick don't change. The main check is that the project compiles. Beyond that, a test should confirm three things: a handler attached through ISelection receives the list of URLs, GridEditInvisible still leaves the footer Hidden and the menu item Collapsed, and IsItemSelected still guards GetForBiddenID.